The app does not build. The side menu, the code scanner page and the account pages read shared app-wide values that the app class does not provide: the signed-in user, a support phone number, Bluetooth permission help, and whether the user left the scanner without registering a device. Those values should exist so the pages compile and behave consistently.

The App class currently holds a few static values, such as PhoneModel, PhoneManufacturer and debugConnectInformation, but nothing for the other pages to share. The side menu (Menu.cs) decides between Login and Logout from the current user. The code scanner page needs a support number to dial, a Bluetooth helper to request permissions, and a flag for the case where the user leaves without registering. Because App has none of these, those files fail to compile. I am adding them as public static fields. That matches how App already exposes shared state, and it is lighter than building a service or passing values through constructors.

The user field is a LoginInformation. The sign-in pages keep the token in secure storage under "userToken" and probably never set this field. I note that in a doc comment so nobody assumes it is kept current. The support number is stored as digits only, "18005550100", so it can be dialed, and the page shows it formatted. bleHelper is created eagerly as a BLEHelper. That class only wraps the location permission request, so creating it early costs nothing. UserIsNotRegistered defaults to false.

A test should check that the default for each new field is what the pages expect: user is null, so the menu shows Login; UserIsNotRegistered is false; the number is dialable as stored. It should also confirm that GetPermissions returns false when location permission is denied.